The handler for the "period to" combo box's SelectionChangeCommitted event is named `Perio`, which reads like a truncated name and says nothing about which control it serves. Give it a clear, descriptive name that matches the control, so the form code is easier to read and maintain, with no change in behaviour.

Today `PeriodToVComboBox.SelectionChangeCommitted` is wired in the designer initialization to a method called `Perio`. The body starts with a check that `mState` is not null. The name looks cut short and gives no hint that it reacts to the period-to selection. When someone scans the other handlers, or searches for what runs when that combo changes, `Perio` is easy to miss or confuse. I'll rename it after the control, to `PeriodToVComboBoxChange`, which fits the control-plus-event style.

This is a pure rename. The signature `(object Sender, System.EventArgs e)` and the body stay as they are. The only other place that has to change is the `new System.EventHandler(...)` line in the designer code, and both edits must happen together or the form won't compile. I should search the project for any other reference to `Perio`, probably none since it is private. There is no new behaviour to test. The form building cleanly, and a period-to selection still running the same logic, is enough to confirm it.